When a consumer's message selector compares constant numbers, the client appears to fold the expression the wrong way. Mixed integer and decimal values, negative hex or octal literals, and arithmetic are probably reduced to a different constant than their real numeric value. Selectors like "2 = 1.5" or "-0x10 < 0" should fold to the same result as a plain true or false selector. Otherwise the server receives a selector whose meaning differs from what the user wrote.

When a consumer is created with a selector, the client serialises that selector and sends it to the server. The server probably receives both the selector string and a compiled byte form ("selbytes" in the message the fake server captures). A constant expression should reduce to the same bytes as "1 = 1" or "1 = 2". My guess, which I still need to check in the selector parser and evaluator, is that constant numeric folding mishandles some cases. One likely cause is comparing an integer with a decimal by truncating instead of widening to a real value. Another is a unary minus on a hex or octal literal not applying correctly, or an octal literal being read as decimal.

The fix belongs in the folding logic, not in how the server gets the selector. I want each literal converted to its real numeric value before comparing or adding. The edge cases are mixed integer and decimal values in both = and >, addition that gives a decimal, negative hex, and leading-zero octal (-010 must equal -8). A test against the fake server should capture the bytes sent for "1 = 1" and "1 = 2", then check that each of those expressions produces exactly the expected one.